The PW2 tests set the language by writing the static current language and calling manager methods directly, so they never choose a language the way a player does on the level menu's language panel. Nothing checks that the chosen language carries into the language mode and is still in effect after the game is restarted. I want the tests to pick the language through the panel and to pin down that the choice persists, so regressions in that flow are caught.

Right now the helper that opens the level menu starts "pw2", assigns `LanguageSelect.VR_CurrentLanguage`, calls `Manager.LanguageSelect()` and `Manager.LoadAnswers()` by hand, and only then clicks Play. That bypasses the language panel, so any wiring between the panel buttons, the stored preference and the answer loading goes untested. If the panel stopped saving the choice, every existing test would still pass. I'll change the helper to click Play and then click the button under Canvas/LevelSelect/LanguagePanel/Holder named after the enum value. That relies on the holder's children being named exactly like the `Language` members, which I still need to confirm in the scene. The existing language-dependent tests should keep working if a panel click does the same setup the manual calls did, probably including loading the answers.

Then I'll add a test for persistence. It clears PlayerPrefs first so earlier tests can't leak state, and sets `VR_LangModeLevel1es` to 1, which is probably the Spanish language-mode progress for level 1. It opens the menu in Spanish, clicks LanguageMode, and checks that the static language is Spanish. After that it restarts "pw2" and clicks Play without choosing a language again.

After the restart it asserts three things. The Language image's sprite is named "Spanish". Level1's upperPart1 is shown, which reflects the Spanish-keyed progress. Clicking Level3's upperPart3 puts a word from the Spanish Level3 set into Canvas/TheGame/Word. Together these pin down that the choice survives both the mode switch and a fresh start, not just the in-memory static.